The lookup in Get reads the cached entry's reference after releasing the results lock. A concurrent remove or replace can change that node in the meantime. The reference should be read while the lock is held, so lookups see a consistent entry under concurrency.

Right now Get looks up the node in _dico under _resultsSyncLock. Once it leaves the using block it dereferences refNode.Value and calls GetCollection(true) on it. The node is a linked-list NodeLink, and other threads can probably reassign or clear its Value while holding the same lock. So the unlocked read of Value can race. It could see a stale or even null reference, and the existing comment admits that.

I'll capture refNode.Value into a local UbiCollectionReference inside the locked block and call GetCollection on that local afterwards. I'm not moving the GetCollection call into the lock. Resolving the collection may be costly or may take other locks, so keeping it outside avoids holding _resultsSyncLock longer and any lock-ordering risk. The entry can still be removed right after the lock is released, but the existing null/IsDetached check already handles that. I'll update the comment to say which part is under the lock. A test should remove or replace entries concurrently with Get and confirm no null dereference.